The level tile drawing ignores the game's configured drawing tile size. Destination rectangles are hardcoded to 64 pixels, so changing HyperbolicGame.DrawingTilesize does not change how tiles are laid out on screen. The update code also computes camera offsets and first-tile indices that nothing reads. Tile placement should follow the configured size, and the dead, noisy code should go.

Right now the tile loop draws each tile into a rectangle at i * 64, j * 64 with size 64×64, while the source rectangle also uses 64-pixel cells in the tileset. Those are two different concerns. The source grid is a property of the tileset sheet, and the comment spells it out: 64-pixel cells, 4 columns on a 256-wide sheet. The destination is how big a tile appears in the world, and that should come from HyperbolicGame.DrawingTilesize. So I keep the 64 in the source math and use DrawingTilesize for the destination position and size. The nested (int) casts around the source coordinates do nothing, because tile.Tile and the texture width are already integer arithmetic, so I drop them. That keeps the same integer division and modulo results. The visible offset math for that update is already computed with DrawingTilesize, which also suggests it is the right unit.

In the update method, offsetX/offsetY and firstTileX/firstTileY are computed and never used. I remove them, and player.Update still runs exactly as before. The edge case is a DrawingTilesize other than 64: tiles then scale, and anything else that assumes 64-pixel world tiles, such as collision or camera bounds, probably needs a look. A check should confirm that tile index 13 still samples (64, 192) and lands at i*DrawingTilesize.